The dashboard view model's partial class files no longer agree after a refactor. Some parts still refer to the old public tile collection and other outdated member names, so the project does not build. I want the dashboard view model to compile and behave as it did before the refactor.

In this part of the dashboard view model, LockTileControl and the variable-collection change handler look up tiles through TileControls. They match tiles by NameOfLayout or by the variables each tile's ControlProperties uses. Other parts of the same class already work against the private tiles field. So the cause is probably that TileControls was renamed or dropped in favour of tiles, and this file was not updated. I will point both lookups at tiles rather than bring back a public property, because the rest of the class has already settled on the field. The DevExpress.Mvvm.UI.Interactivity using is no longer needed here, so I will remove it.

Some sibling files also need fixing. They should use ChangedVariable instead of ModifiedVariable, DashboardName instead of Dashboard.Name, and GetAllVariables instead of getAllVariables, and one of them needs a System.Threading.Tasks using. The main check is a clean build. Beyond that, a test should confirm that changing a variable still flags only the queryable tiles that use it for a refresh.